The dialog callbacks in GUIController that handle the answers to the purchase prompts have placeholder names, onAaaClose and onBbbClose. These names say nothing about which prompt they handle, so it is hard to follow the unlock-cars and crash-protection purchase flows. The handlers should have names that plainly describe their dialogs, with no change in behaviour.

Right now BuyUnlockAllCars sets productId and subscribes onAaaClose to the OnComplete event of an IOSDialog. Buy3CrashProtections and BuyUnlimitedCrashProtections both subscribe onBbbClose. From the doc comments, the first handler starts a purchase only on YES, using the last productId set, and hides the buy menu for either answer. The second puts Time.timeScale back to 1 on NO and leaves it unchanged on YES. The names give no clue to any of this. I'll rename them onUnlockCarsDialogClose and onCrashProtectionsDialogClose to match the dialog titles "Unlock all cars" and "Crash protections".

This is a pure rename. The switch bodies, the doc comments and the productId strings stay exactly as they are. I'm keeping one shared handler for both crash-protection buttons, as the code already does, because their prompts share a title and the same close behaviour. Splitting them would mean changing logic, which is not the goal. Both methods are private and are only wired up through += in this class. Still, I need to check the project for string references to the old names, such as SendMessage calls or Unity inspector event bindings. A rename would quietly break those. No behaviour changes, so the test is simply that it compiles and each Buy button still opens its dialog with the same result.